When the program runs under Mono (for example on Linux), clicking the status-bar label, the logo picture, or either link label does not open the web address in a browser. These links should open in the user's browser on every platform without disturbing the running program, just as they already do on Windows.

Today each of the four click handlers (toolStripStatusLabel1, pictureBox4, linkLabel1 and linkLabel2) passes its address directly to System.Diagnostics.Process.Start. On Windows the shell resolves a URL to the default browser. Under Mono it cannot open an address that way, so these clicks fail there. My fix is one small helper that checks for Mono with Type.GetType("Mono.Runtime"). On Mono it starts xdg-open with the URL as its argument. Everywhere else it keeps the plain Process.Start call. I prefer this to a per-OS browser lookup because xdg-open already honours the desktop's choice of browser, and Windows behaviour stays exactly as it is now. Sending all four handlers through the helper removes the duplication and keeps the Mono check in one place.

The test should click every link and check that each address reaches the browser in the right order and that the form is still visible afterward. It can point the BROWSER environment variable at a stub script that records its arguments, which probably relies on xdg-open falling back to BROWSER.